The map code does not compile: it imports namespaces that no longer exist (CommandHandlers, Kingdom, OrangeConsole, DDebug, BRASANO.Framework.UIBase), and it checks for idle troops with the retired TroopState.Standby value. It needs to build again while still finding the first idle troop.

Right now this map file opens with using directives for CommandHandlers, Kingdom, OrangeConsole, DDebug and BRASANO.Framework.UIBase. Those namespaces were probably dropped in the same cleanup that is sweeping stale imports out of the avatar, HUD and zone files. In the unit search, a unit counts when its IInfo casts to TroopUnitInfo and its State equals TroopState.Standby. Troop state now appears to be typed as UnitStateType, so that comparison no longer fits.

I'll remove the dead imports and keep the Lean.Touch, camera and system ones. The check becomes UnitStateType.Idle, which I'm taking to mean the same thing Standby meant. The null check on the cast stays as it is. I still need to confirm that no other line in this file relies on a symbol from the removed namespaces, such as a debug logger or a UI base type. It is worth a test that pins down the selection: with a mix of troop states, the method returns the first troop whose state is Idle, and it passes over units whose info is not a troop.